The garage menu's network calls no longer build against the updated networking layer. The keep-alive that an online client sends while it sits in the garage, and the car repair request it sends to the server, need to reach the server again as before.

Right now CarGarageUI has two network calls. Every time more than 40000 ms have passed since the last send on an online client, it calls CallCmd_InGarageDontKillMe on the first user's netInput. When the player buys a repair, it runs car.FixIt() locally and then, if the car has a net_control, calls CallCmd_FixIt on it. The networking components now expose their commands under the Cmd_ names, which are meant to be called directly. The CallCmd_ entry points are probably gone, so these calls break. I could add CallCmd_ shims on the network classes, but that leaves two names for every command. It is simpler to call Cmd_InGarageDontKillMe and Cmd_FixIt directly.

The surrounding logic stays as it is: the 40-second throttle, the update of lastSendDontKillMeOnline, and the null check on net_control. The same rename is needed everywhere else these commands are called. That includes Cmd_XmlData in PlayerSaveLoad and CarGarageUI_Buy, and Cmd_DeliveryCar in CarShop_Item. The forklift also needs NetworkcarGo changed to carGo, and its Half arguments built with casts instead of constructors. The remaining callers still need a search. A test should confirm two things: a client that stays in the garage keeps getting its keep-alive on the throttle, and a repair bought on a client shows up as fixed on the server.